Several dashboard queries build their display strings with `+` where the rest of each query uses `||`. The affected outputs are the customer-entry summary tiles, the finance summary tiles, and the per-month chart series when the data type is "3". On this database, `+` on text probably does numeric addition rather than joining strings. The front end splits these strings on ',' and '|', so the tiles and monthly charts come back broken or empty. Every piece of these strings should be joined as text, so that each tile shows its count, label and colour and each chart shows its month/value pairs.

The summary queries return one text column, hdhdata. The customer-entry query builds it from six count-label-colour triples, and the finance query builds it from six count-label-colour-icon quadruples. The comment above the first query says the front end splits this on ',' and then on '|'. The monthly charts for AldaRaDataType "3" work differently. They build a select expression in stbkhcreate, looping over the months. Each month contributes a 'yyyy-mm,' label followed by a cast of SUM(aldaraNN) to text, and later months are joined on a leading '|'.

The rest of these queries already assume a dialect with substr, cast(... as text) and the || operator, probably SQLite or something close to it. The customer tile query is half-converted: the first few joins use ||, then from thismonth on it switches back to +. The finance tile query uses + throughout. In the month loops, the joiner between months is "+'|" in every case-"3" branch. Within a month, the join between label and value is also + in three of those branches. The branch near the CallalorLrsj chart already uses "'|| Cast" for the value but still joins months with "+'|", so it is only half fixed. In a dialect where + means arithmetic, 'text' + 'text' gives a number or zero, not a concatenation. The result can no longer be split into the expected pieces.

My plan is to make every join in these strings use ||, matching what the working parts of the same queries already do. I will update the comment that describes the month joiner as "+'|" so it says "||'|". I considered routing the operator through a dialect helper, in the style of HdhSqlAcsFun.HdhGetDateString(Gh). I also considered a concat() function. But these queries already hard-code substr and cast-as-text, so they are not portable anyway. A single consistent || is the smallest change that matches the code around it.

The loop structure stays as it is. The first month still opens with a bare quote, and the `i > 1` check still decides whether a joiner comes first. Months are still zero-padded to match the substr(...,1,7) 'yyyy-mm' comparison in stbkhczd. The finance chart still sums CallalorSzje rather than counting rows, and only the operators around it change. I need to check that no SQL string in these case-"3" branches mixes + and || with different operator precedence. Once everything is ||, each expression is a flat chain, so order is not an issue. One thing is worth a separate look: if any SUM yields NULL, || will make the whole string NULL. The non-"3" branches (the `default:` cases) and other sections of this file probably build similar strings, and I still need to check them for stray +.

Nothing outside this file needs to change. The consumer's parsing format (',' and '|', plus the icon part for finance) is the same after the fix, because only the SQL operator changes and not the literal text being joined.

A test should run the generated SQL for the customer tile and finance tile queries and check that hdhdata splits on ',' into six pieces. Each customer piece should split on '|' into count, label and colour, and each finance piece into four parts with the icon last. For AldaRaDataType "3", a test should build stbkhcreate for a full year and assert that it contains no "+'" sequence. Running it should give twelve '|'-separated 'yyyy-mm,value' entries, with finance values matching the summed CallalorSzje amounts.